The page that lets a cardholder change their card PIN is misnamed "ChangePing", along with its handler and the navigation handler that opens it. The name reads like a network ping, not a PIN. It should use "Pin" consistently so the code is clear to readers and searchable.

Today the page class is called ChangePing and takes the card number in its constructor. Its submit handler, ProcessChangePing, validates txtNip and the repeated entry before calling the service. On the card detail page, a handler also named ChangePing pushes a new ChangePing(_cardNumber). The behaviour is fine; only the naming is a typo. A plain rename to ChangePin and ProcessChangePin is enough, and I am leaving the validation logic untouched.

The partial class is probably backed by a XAML file. Its x:Class must change to TELMEREL.Views.ChangePin, or the generated InitializeComponent and labelInfo won't line up. If the XAML wires Clicked="ProcessChangePing", that needs updating too, and I still need to check it. The card page handler and its XAML event reference get renamed as well. The UI test that asserts Assert.IsType on the top page has to expect ChangePin. That test, after clicking "Cambiar Nip", checks that the navigation opens a ChangePin page.